The input control class fails to compile: its explicit implementation of the IsEnabled setter from IInputControlBase is written as an accessor method rather than as a property, so it doesn't implement the interface member. It also carries unused using directives. The control should build and still let callers enable or disable it through IInputControlBase.

The class implements IInputControlBase explicitly, member by member. For IsEnabled it declares a method named set_IsEnabled(bool) that assigns this.IsEnabled. C# does not let a plain method named like an accessor implement an interface property, so the member probably stays unimplemented and the method clashes with the compiler's reserved accessor name. The fix is an explicit set-only property, IInputControlBase.IsEnabled with a setter forwarding to this.IsEnabled. That matches the neighbouring IsHitTestVisible member, which uses property syntax. I still need to confirm that the interface declares IsEnabled as set-only. If it also has a getter, I need to add one.

While I'm in the file, I'll drop the usings for Core.Helpers and the MultiCellControl and SingleCellControl namespaces, which look unused here. Another file gains a using for the UserInterface namespace, so that dependency probably moves there. A build is the main check. A small test could also set IsEnabled through the interface and assert that the control's own IsEnabled follows.